On the desktop build, the arrow and paging keys do not move the marker cursor while a panel button has the focus. Windows Forms uses those keys to move focus between the buttons first. They should move the cursor as they do on the device, and the test should press keys the way a user does.

The current test calls Form.OnKeyDown on Menu() directly through reflection. That skips the dialog-key routing that a real keystroke goes through. So the test passes even though a user pressing Right or PageDown with a button focused only moves focus between the panel buttons. Navigation keys are taken in ProcessDialogKey before any key down event reaches the form. The fix is to override ProcessDialogKey on MDIForm1. While gMarkerActive is set, it forwards Left, Right, Up, Down, PageUp, PageDown, Home and End to OnKeyDown and reports them as handled. Otherwise it falls through to the base, so focus navigation still works when the cursor is off. I prefer this to setting KeyPreview or making each button not a tab stop, because the override keeps the existing OnKeyDown logic as the single handler.

The test has to pin down the real path. It should send WM_KEYDOWN (&H100) through btnPrefs.PreProcessMessage with the button's handle, and still expect Right, PageDown, Left to leave the point at tapped + 20. Creating and showing the form for real probably runs into Mono's finalizer laying out undisposed forms after GDI+ has shut down at exit. So the Ui helper needs to track every shown form and dialog and suppress their finalizers on ProcessExit.